The airplane tests currently build the vehicle by hand instead of spawning it through the game, so the real spawn path is never tested. Tests should be able to spawn an entity class normally, through the world, while still supplying their own placeholder model for it.

Today the Air test helper imitates EntityFactory. It makes an inactive GameObject, adds a Rigidbody and a "Graphics" child, attaches EntityAirplanePro, activates it, sets the id and position, calls Init and then SpawnEntityInWorld. That copy can drift from what the game really does. The clean fix is to let World.SpawnEntity run, but spawning loads the model named by the class's Prefab property, and tests have no bundle holding it. So I give the test host a way to place a placeholder under that name. It reuses a loaded bundle named ElreTix_models.unity3d, or writes an empty file to the temp path and loads it. It then builds an inactive root and registers it with AddAsset under the Prefab string.

The root stays inactive so that the components wake on the instance, not on the prefab. Air.Spawn then supplies only the Rigidbody and the "Graphics" child, sets nextEntityID when an id is requested, and casts the result of SpawnEntity. Whether the bundle accepts an empty file and supports AddAsset is worth checking. Each call adds another asset under the same name, so I probably need to confirm that the most recent one wins. A test should check that a spawned airplane has its Rigidbody and its Graphics model, and that it gets the requested id.